The GUI test for the "exit" command currently lets Platform call Application.Quit inside the test process. That quit marks the player loop as ended and drops the test process's service link, because the viewer program quits when exit arrives. Teardown then has to notice the lost connection and reconnect, and other tests have to allow for a host that may already have quit. The exit test should instead confirm that exit reaches the viewer's subscriber exactly once, while the test process and its service link keep running.

Right now the exit step of the cloud-scene test sends "exit" and asserts `PlayerLoopHost.HasQuit`. Because that quit also ends the service link, `Dispose` checks `ServiceClient.Singleton.IsConnected` and, if it is false, calls `Begin(10, "", null)` and `WaitConnect()` so the next test can connect again. The test that starts a separate process also waits on `process.HasExited || PlayerLoopHost.HasQuit` and then adds a `WaitForExit(10000)`. That is probably there only because a quit inside the host could stop the wait early.

I'd rather the test stop the quit before it happens than repair it afterwards. `ViewerMaster` already sends exit through its static `OnExit` event when the viewer has a subscriber. I clear that event's backing field by reflection and subscribe a counter. Exit is then handled by the subscriber and not by Application.Quit, and I assert that `RunUntil(() => exits == 1)` holds. Checking for exactly one also catches a doubled notification. Clearing the field first matters, because a stale handler left by earlier code could run the real viewer behaviour.

Once nothing quits, the reconnect branch in `Dispose` is dead, so I drop it. I also clear `OnExit` at the start of `Dispose` so my counter does not leak into later tests. The process-launch test can then wait on `process.HasExited` alone. Along the same lines, sign-in in the other GUI test file should clear the viewer's static events, since a GUI process carries none of the viewer's handlers. I still need to confirm that the field is really named `OnExit` and is static non-public. If it is not, `GetField` returns null and teardown throws.